The panel's button icons are hard-coded Unicode characters scattered across several UI files: the jog cross, bed/head toggles, origin recovery buttons, the pause/resume button, job tools, the settings tab title and the section help button. The same glyph is typed again wherever a label is rebuilt, such as the bed/head toggles and pause/resume. Changing or fixing one glyph, for example if a font lacks it, means hunting down every copy, and copies can drift so a toggled label no longer matches its original. Each icon should be defined once and used everywhere, with all labels and behaviour unchanged.

Right now every IconButton and BigIconButton call in the panel gets its glyph as a string literal. In the jog/origin page that means "↑", "↓", "←", "→" for the arrows, "⌂" for HOME 0,0 and again for HOME MACHINE, "▦" for the bed toggle, "◎" for both the head toggle and SET ORIGIN, "↻" for RECREATE BED, "◫" for RELEASE MOTORS, "○" for LASER OFF and "!" for E-STOP. Other pages do the same, and the settings tab is titled with a bare "⚙". The section header help button uses "i".

The real problem shows up where labels are rewritten after creation. ToggleWorkspaceOverlay rebuilds the bed button text as "▦" plus "  HIDE BED" or "  SHOW BED", and the head toggle does the same with "◎". The pause button is reset to "Ⅱ  PAUSE" or "▶  RESUME" in the progress update, in two completion/cancel paths, and in PauseResumeJob. Each of those is a separate copy of the glyph that must match what BigIconButton or IconButton used when the button was first built. If someone swaps one glyph, say because a character renders badly in the Rhino panel font, the button looks right at first and then changes icon the first time it toggles. That kind of drift is easy to miss in review.

I'll add one static class of string constants and route every glyph through it. I'll name the constants by meaning, like Up, Home, Target, Workspace, Play, Pause, Stop, Settings and Info, not by what they look like. That way a glyph can be swapped without renaming, and shared meanings such as Home for both home buttons or Target for the head overlay and SET ORIGIN stay shared on purpose. I considered local constants in each partial file, but LaserPanel is split across several files and the pause glyphs are needed in at least three of them. A resource file would be heavier than the problem needs. Plain const strings also work in field initialisers and tab titles without any change to the call sites.

The constants must hold the same characters the literals hold today, so nothing changes visually in this step. The toggle handlers add the text with two leading spaces, and I believe IconButton joins glyph and label the same way. Still, I need to check IconButton and BigIconButton so the rebuilt text matches byte for byte. Otherwise the bed, head and pause labels would jump in spacing after the first toggle. A few mappings need care: "◫" for RELEASE MOTORS and "<>" for VIEW G-CODE are not obvious glyphs, so the constant names should describe the action, not the shape.

Beyond this file, I have to change the bed/head toggle handlers, every place that rewrites the pause button text, the global FRAME/SEND/PAUSE/STOP buttons, the job-tool and settings-page buttons, the settings tab title and the help button in SectionHeader. I should also search the whole project for any remaining literal glyphs, or hard-coded label strings like "Ⅱ  PAUSE", that would still bypass the new class.

A test should pin down that each constant is non-empty. It should also check that the text a toggle handler produces for the "visible" state equals the text the button had at construction. The same goes for the pause button: its text after a resume must equal its text at build time. That ties the creation and rewrite paths together, so a future glyph change cannot split them again.